In non-release builds, the debug STAGE_UNLOCK setting decides chapter access on the stage select menu, but both checks compare it to the current chapter. Chapters the value should unlock are still refused, or the reverse. Access should follow the chapter actually being reached.

In the two spots in Menu_StageSelect that run only when Property.release is false, the code returns false whenever DebugMenu.GetValue("STAGE_UNLOCK") is less than or equal to ChapterIndex. Judging by the context, these guards probably decide whether the neighbouring chapters (previous and next) can be reached. Yet both compare the debug value to the chapter already on screen, not to the chapter being moved to. So the answer depends on where the player stands instead of on the target.

I make each check use its own target index: ChapterIndex-1 in the first method and ChapterIndex+1 in the second. I am assuming the first handles going back and the second going forward, and I still need to confirm that against the method names. I keep the inclusive "<=" comparison, since only the index it compares against is wrong.

Edge cases: at chapter 0 the first check compares against -1. With a non-negative STAGE_UNLOCK value that guard no longer refuses, so the bounds logic around it must still stop movement past the first chapter. At the last chapter, +1 goes past the end, and the same bounds handling has to catch it. Release builds are unaffected.

A test should set STAGE_UNLOCK to several values at different chapters. It should check that each direction opens or refuses according to the target index, with the inclusive boundary, and that release builds ignore the setting.